The download test in DownloadTests carries redundant data in its link table. Each entry spells out the backup file name and the expected seconds value, even though both follow from the label name and the target file. This makes the table long, hard to read and easy to get out of sync. The test should keep checking exactly the same things using a compact three-field table.

Right now each row in the loop holds five strings: the label name, the server file, the local target, the backup name, and a seconds digit. The backup is always the target with a ".bak" extension, so "_送交法院.dot" pairs with "_送交法院.bak" and both xlt and xlsm targets pair with "_案情录入.bak". The seconds digit always matches the last character of the label: "4" for LDown4, "2" for LDown2, "6" for LDown6. Keeping those values by hand duplicates information and risks a typo that quietly weakens an assertion.

I'll cut each row to the label, server file and target, and fit the table on one line. Path.ChangeExtension(Link(2), "bak") gives the backup name. CInt(Right(Link(0), 1)) gives the seconds, which works because each label ends in a single digit. A label with a two-digit suffix would break this, but none exists. The checks on the enabled state, the "已下载" text, the file bytes, the timestamp New Date(2024, 2, 3, 4, 5, …), the absent backup file and the "100%" progress entry stay the same. Nothing outside this test needs to change.